Today the main menu and the run each ask for a different music track. The audio manager persists across scenes, so moving from the menu into a run probably restarts or swaps the music instead of letting one track keep playing. The game should have one music track that carries through every scene without breaking off.

Separately, the camera helper forces an orthographic size on every scene that builds a camera. Scenes should get a plain camera with its defaults, and each scene should adjust it only where it needs to.

The shared helper declares two music names, MenuMusic and RunMusic, and lists both in SoundList as looping entries, one at 60 seconds and one at 90. Each scene's PlayAAudioClip names its own track. Because the AudioManager outlives the scene, the two names probably make it treat the menu and the run as different music. I'll merge them into a single Music entry, keeping the 90-second looping length. I'll keep RunMusic as an alias equal to Music so run-side callers keep compiling. MenuMusic can go, but the main menu scene then has to point its PlayAAudioClip at Shared.Music. I still need to check the rest of the project for other uses of MenuMusic. A test should load the menu and assert that the source for Shared.Music is playing. It should also check that the music and sound settings toggle that source and persist across a restart.

MainCamera currently takes a size defaulting to 5f and passes it in as orthographicSize through Build.Add. I'll drop the parameter and just add a default Camera component. The tools scene relied on this camera, so it needs to offset its camera itself, using orthographicSize and aspect so that the bottom-left corner of the screen sits at the world origin. I should check any other callers that passed a size or expected an orthographic camera.